Queries that filter UserData by the current session ID fail when that ID isn't purely numeric. The value is spliced into the SQL as a bare token, not a string literal. These permission lookups should build valid SQL for any session ID, including an empty one.

Right now this lookup builds its WHERE clause by concatenating `GetSessionValue(Sessions.SessionID, "0")` straight after "SessionID=" with no quoting. The same pattern appears in the sibling models: the SessionId, Tenant, SubEnty2, UserData(...) argument and UserData_session_id variants. A session ID containing letters or dashes, which is probably the real format, is parsed as an identifier or expression, so the query errors or mismatches. In the siblings that default to "", an empty session leaves "= AND", which is a syntax error.

I'll wrap the session value in the Utils quoting helper `SingleQuotesExceptNull`. That turns it into a string literal, and an empty value becomes '' rather than nothing. Hand-writing quote characters into each query would repeat across many files, and it would not handle embedded apostrophes. I still need to confirm how the helper escapes those and what it emits for null. Every model using this session-ID pattern needs the same treatment. Tests should cover an alphanumeric session ID, an empty default, and an ID containing a single quote, each yielding a query that parses.